Both Bluetooth handlers keep their own copy of the BLE scan filter, alongside the controller. That means the same state lives in several places and can drift apart. The controller alone should keep and apply the filter, with the handlers holding no filter state.

Today each handler has an m_filter field. One handler is built on BluetoothLEAdvertisementWatcher, the other on a D-Bus adapter and object manager. setScannerFilter copies the incoming BleScanFilter into m_filter, and getScannerFilter returns a copy of it. Within each handler, nothing beyond these two methods appears to read the field, so the handler never really applies the filter. It only mirrors whatever it was given. The controller is meant to own that state and do the filtering, so a second copy in each handler is dead weight and a place for stale values to linger.

I'll drop the field from both handlers. I'll keep both methods, because the handler interface probably still requires them. setScannerFilter will just return ERR_OK. getScannerFilter will return a fresh default BleScanFilter. A short comment will note that the controller owns the filter. The catch is that anything asking a handler for its filter now gets defaults, not what was set. I still need to check that every caller asks the controller instead. A test should confirm that the controller's getter returns the filter last set through it. It should also confirm that each handler's setter still returns ERR_OK.